The schema-diff method in the TableEntity code names its list of columns to add `addidionalColumns`, which is a misspelling. This fits a wider cleanup of unclear local names across the project. The name should read correctly so the code is easier to read and search, and nothing about how the method behaves should change.

The method compares this entity's ColumnsIncluded against orig.ColumnsIncluded. It finds columns that exist only here, to be added, and columns that exist only in orig, to be dropped. It also joins the two lists on Name and keeps the matches whose Type, IsNullable or MaxLength differ. The three arrays then go to DBStatements.ModifyTable together with dbtype and TableName. The local holding the columns to add is spelled `addidionalColumns`, which is a typo. The other two are named `dropColumns` and `alterColumns`, so the typo stands out. It is also hard to find when someone searches for "additional".

I'll rename it to `additionalColumns` where it is declared and where it is passed to ModifyTable. It is a local variable, so nothing outside the method depends on its name. The rename happens at compile time and leaves the emitted SQL untouched. I'm leaving the comparison logic and the argument order alone. No new test is needed, and the existing ModifyTable tests should pass unchanged.